The quest tests skip the player's real input path. Tapping the mayor builds and runs an NpcActionTalk by hand, and the reward and quest-info widgets are closed by calling their close methods directly. So the tests can pass even when the actual tap on the mayor, or the close button a player presses, is broken. The tests should drive these steps the way a player would: through the UI's target selection and the widgets' own close buttons.

Right now TapMayor creates an NpcActionTalk, calls UpdateTarget with an InputTarget built from the mayor's gameObject and identity, and returns false unless the result is RunAsDefault. Otherwise it calls Run. This decides by itself which action a tap on the mayor triggers, so a wrong mapping from the object to its action would go unnoticed. In the same way, reward.OnClose() and info.OnClickClose() call the handlers directly, so a close button that is missing or wired to the wrong thing would not fail the test. I route the tap through UI.TryToUpdateSingleTargetSelection(Mayor.gameObject), which returns a bool like the helper already does. That keeps the "false when the tap does nothing" contract. The other tests already use the same call for the specialty maker. For the closes I use JobTap.On(widget, "Child/Close"), the same helper the other test files adopt. That means both widgets need a Close object under Child, and I should confirm that in the prefabs.

One edge case is the selection's return value. It may report success differently than RunAsDefault did, for example when the mayor is inactive. The assertions that expect false after the quest is finished still need a look. The assertions after each close stay unchanged: the coin total, the removed quest and slot, and the UI going back to Normal. They now pin down that the real button gives the same result as the old direct call.